In the background scroller's setup, the two local RectTransform variables are named trans3 and trans4. These names don't match the objects they refer to, background_1 and background_2, which makes the tall-screen resize block hard to read. Give them names that tie each one to its background, with no change in behaviour.

When Screen.height is above 1920, the setup code gets the RectTransform of background_1 and background_2. It sets each sizeDelta height to screenHeight and keeps the width as it was. The locals are called trans3 and trans4. Why they are numbered 3 and 4 is unclear, and the numbers don't line up with background_1 and background_2, so a reader has to trace each assignment to see which image is being resized. I'll rename them rect1 and rect2 so the number matches the background and the type is obvious.

This is a rename inside one block. Nothing outside it uses these locals, so nothing else has to change. The check against 1920, the sizeDelta values, and the later positioning of background_2 at -screenHeight all stay as they are. I could also pull the repeated resize into a helper, but that changes more than this readability fix needs. There is nothing new to test. Any existing check that both backgrounds get screenHeight as their height on tall screens should still pass.